Several effect builders in SkillDataController carry the same bit of boilerplate. These are the Lycan Curse, Intimidating Howl, Stringed Puppet, Embolden, Black Brew, Suffering and Bulkwork effects. Each one copies its Skill into a second local, stores the effect type as an int, and casts that int back to EffectData.EffectType to call UtilsManager.getGenericSkillEffect. The round-trip is noise. It hides which effect type each skill really uses, and in Black Brew it has left misleading Embolden-named variables behind. I want these builders simplified so the skill and effect type are passed straight through, with every effect behaving exactly as it does now.

Each of these builders starts the same way. It assigns the incoming skill to a new local, such as HowlSkill = parentSkill or PuppetSkill = parentSkill. Lycan Curse is the exception: it fetches the skill with SDM.getSkillByKey("LYCAN_CURSE") into ParentSkill and then aliases that as LycanCurseSkill. Each builder then declares an int holding (int)EffectData.EffectType.NeutralDebuff or (int)EffectData.EffectType.Neutral. Later it calls UtilsManager.getGenericSkillEffect with the alias and (EffectData.EffectType) of that int. Neither local is ever reassigned, so both add nothing.

The cause is copy-paste. The pattern was probably written once and carried from builder to builder. The int cast suggests the type may once have been chosen some other way, but nothing here needs it now. Black Brew shows the cost clearly: its locals are still named EmboldenSkill and EmboldenEffectType. A reader could easily think it shares state with Embolden, or that its type was meant to differ.

My plan is to delete both locals in each builder. The call then takes the skill parameter directly: parentSkill in most builders, ParentSkill in Lycan Curse. It takes the enum value as a literal, with no casts. One alternative is a small helper that wraps getGenericSkillEffect for the NeutralDebuff and Neutral cases. I'd rather not add that, because the options dictionaries differ per effect, and a wrapper would add indirection without removing much. Keeping the explicit enum member at the call site makes the effect type readable right where it is used, which is the whole point.

I'm deliberately leaving alone some names that also look off. The result variable in Black Brew is still EmboldenEffect, and its options dictionary is still EmboldenOptions. Renaming those touches the lambdas registered on OnBeginEffect and friends, and I want this pass to be a pure inlining that is easy to check. Lycan Curse also calls SDM.getSkillByKey("LYCAN_CURSE") a second time to read duration. That is unchanged here and could reuse ParentSkill later. Bulkwork already reads parentSkill.duration.

For edge cases, the only behavioural risk is swapping the wrong enum member while inlining. Lycan Curse, Intimidating Howl, Stringed Puppet and Suffering must stay NeutralDebuff. Embolden, Black Brew and Bulkwork must stay Neutral. Since an int cast of a defined enum member round-trips exactly, passing the member directly cannot change the value. Passing the parameter instead of an alias of it is reference-identical. Null skills behave the same as before either way. No other files should need changes, because every signature stays the same. I still want to search the partial class for other builders using the same alias-and-cast pattern, so they can be handled consistently.

A test should pin down the returned EffectData for each of the seven builders. It should check that the effect type matches the value listed above. It should also check that the skill reference attached to the effect is the same object passed in, or the one looked up by key for Lycan Curse. Whatever the options set should be unchanged: permanence, stackability, and the SFX and VFX keys. Beyond that, the project compiling with no unused-variable warnings in these methods is a reasonable sanity check.